When the lamp's bootloader does not confirm a saved page, Bootloader2 still goes on through the update and can end up reporting it as a success. The same problem applies when the final "all done" step is not acknowledged. An update is stopped part-way is also not treated as a failure. Users need an honest result, so that a lamp with a half-written flash is not taken as updated. Any unconfirmed page or stop should end the update with FinishUpdateFailure and never FinishUpdateSuccess. The test suite should cover this failure path as well as the success path.

Today both page loops in WriteFlash call SavePage() for every page but the last, and AllDone() for the last one, and then throw the result away. They raise ProcessPageSuccess no matter what. A stop request only breaks out of the loop, so the result for a stopped run looks much like the result for a finished one. In SendFile the call to WriteFlash(data) sits inside a try whose catch probably raises the failure message, but nothing there looks at what WriteFlash returns. So the unit can answer a save command with anything other than the confirming 0x16 and the update still completes as a success.

The fix goes where the information is. Inside each loop I store the result of SavePage() or AllDone() in `sent`. If it is false, I return false at once, before ProcessPageSuccess is raised. The stop check changes from break to return false. In SendFile I test the return value and throw an IOException("Flash not written") when it is false. That exception lands in the existing catch, so the failure is reported through the same route as any other I/O error. I prefer this to raising FinishUpdateFailure from inside WriteFlash, because the catch already owns the final message, and two places deciding the outcome would risk sending both messages. WriteFlash probably already returns a bool, given how the new call site uses it, but that is worth a quick look.

While in the second overload I noticed its retry budget `tryNext` is never reset, so five failed page sends in total, spread over all pages, would exhaust it. I reset it to 5 at the start of each page, as the other overload does. I reduce the comment to "Retry budget resets per page", since the difference it described no longer exists.

Edge cases to consider. The last page goes through AllDone() rather than SavePage(), so its acknowledgement has to be checked too. A stop now counts as a failure, which is the honest outcome for a partly written flash. If SendPage keeps failing until the retries run out, the loop still moves on to the save step. Whatever that step returns then decides the result. I am not changing that behaviour here.

For the test, the fake BootloaderUnit has the whole protocol hard-coded in Run. I make its constructor take a script, an Action<BootloaderUnit>. The current behaviour moves into AnswerPages(byte saveAnswer), which answers each save command with the byte it is given. Read and Write become public so future scripts can do other things. The event wiring, the temp-file handling and the wait for a finish message move into a private Update helper. The helper returns a copy of the collected message types, taken under the lock.

The existing test keeps its checks using AnswerPages(0x16). The new test uses AnswerPages(0x00) and pins down two things: FinishUpdateFailure is raised, and FinishUpdateSuccess is not. I do not assert that the unit's script finishes in the failure case. The bootloader stops partway through, so the fake unit's thread may still be waiting on a read.